The column-settings form that is opened with an HTTP helper, source URL, key and query leaves its group-column collection unset, so any later use of it can fail. Also, when exactly two columns are ordered, their positions come out wrong. Both should work correctly.

The constructor that takes an HttpHelper, oriUrl, ckey and strSql chains to the default constructor. It then assigns the helper, URL and query, but never gives groupsColSet a value. Its own summary comment admits the field is left unset. Any code that adds to, counts or iterates groupsColSet would then meet a null reference. I don't want to guard every caller against null. Initializing groupsColSet to an empty List<string> in that constructor is cheaper and keeps the field's meaning plain: no grouping yet. I will update the comment to match. I still need to check whether the other constructors initialize the field or rely on the callers.

In the ordering logic, when cnt == 2 the row's iOrder is set to "1", but CalcuteColPos is then called with 1. That looks off by one compared with the zero-based start the positions should have, so I will pass 0. I haven't confirmed what the cnt == 3 branch passes; it needs a look for consistency. Tests should cover two things: the HTTP constructor yields a non-null, empty groupsColSet, and the computed positions for the two-column case.